The handler that processes expired marketplace plans stops resolving its references to the external Arc licensing contracts, probably because something named Arc now exists inside our own namespace hierarchy. It should keep building against the external `Arc.Licensing.Management.Contracts` types, with its licensing behaviour for expired plans unchanged.

For an expired plan, the handler gets a token for the plan's creator and organization. It then calls `GetLicensingSpecifications` with a `GetLicensingSpecificationsCommand` that carries `FeatureIds` and `OrganizationId`. From the returned subscriptions it builds a list of `ArcFeatureLicensing` entries. All three of those type references are written as a partly qualified `Arc.Licensing.Management.Contracts...`. C# resolves the leading `Arc` by searching the enclosing namespaces first, starting from the one under `Dalsalix.Blocks.Business.Signature.Services.CommandHandlers`, and only then the global namespace. If a namespace or type called `Arc` sits anywhere along that chain, the lookup stops there and the rest of the name fails to bind. That is probably what the other changes introduce.

I could add a using alias, or rename whatever is shadowing it. Prefixing each reference with `global::` is the smallest change. It keeps the three references in this block explicit and leaves the other code alone. Behaviour stays the same: the same command fields are sent, and each subscription still becomes one `ArcFeatureLicensing`. I still need to check the rest of this file and its neighbours for other unqualified `Arc.` uses, including any using directives declared inside a namespace block. The main check is that the project compiles. A handler test should pin down that the command carries the plan's organization and feature ids, and that one licensing entry is added per returned subscription.